Two problems show up in the NuGet V2 OData feed. First, a $filter with a decimal literal such as "VersionDownloadCount eq 1.5" is read according to the server's current culture. On a German-locale machine the "." is not taken as the decimal separator, so the filter can match packages it should not. Filter literals should parse the same way on every locale. Second, when an inline count is requested, the JSON response writes the total as "count" inside "d". Verbose OData clients look for "__count" there, so they never see the total. Both should be fixed, with tests.

The filter parsers try candidate literal types in order: long first, then decimal, then bool. The decimal step calls decimal.TryParse(value, out ...) with no format provider, so it picks up CultureInfo.CurrentCulture. Under de-DE the "." in "1.5" is a group separator, not the decimal point. The text then either fails to parse as a decimal or parses as a different number. Either way, "VersionDownloadCount eq 1.5" can end up comparing a package's VersionDownloadCount of 15 against the wrong literal and match it. OData literal syntax does not depend on locale, so I'll pass NumberStyles.Number and CultureInfo.InvariantCulture. Setting the thread culture around the parse would also work, but it is fragile and would leak into other code. The same call appears in both the older NuGet OData FilterExpressions parser and the V2 one, so I'll fix both. The long and bool steps probably deserve a look for the same issue, but I'm leaving them as they are here.

For the count, the JSON formatters write the total after the results array as ",\"count\":". The verbose OData JSON convention is "__count". I'll change the key in each formatter that writes it, which means the V2 formatter, the NuGet OData one and the shared Privobex.AlreFen.OData one. I'll also update the comments that show the example shape, so they don't point readers to the old key.

For tests, I'll extend the existing NuGetV2ODataFilter_PrecedenceAndDatetime theory with an optional culture argument. When a culture is given, the test switches CultureInfo.CurrentCulture and restores the previous culture in a finally block, so other tests are not affected. The sample package gets a VersionDownloadCount of 15. Running "VersionDownloadCount eq 1.5" under de-DE and expecting no match pins the invariant parse. If 1.5 were misread as 15, the test would fail.

A separate fact writes a one-package SimpleResultSet with a total of 42 through PackageFormatters.Json.WriteQuery using InlineCountMode.AllPages. It asserts that the output ends with the results array closing, then "__count":42, then the two closing braces of "d" and the outer object. That fixes both the key name and where it sits.